When the launcher's package download fails, it still writes the result to the zip on disk and tries to extract it. The download error is never recorded, and the local version marker is left as if the update succeeded, so the next start won't retry. A failed download should be logged and retried at the next start. Also, the installer version file should hold only the current stamp.

In the download-completed handler I write `e.Result` straight to `bratavex.zip` and call `MyExtract()` without checking `e.Error`. On a failed download, reading `Result` probably throws, or at best extraction works on garbage. Either way nothing lands in `miritra.log`. `numero.txt` in the app folder stays with the old number, so the next start probably sees no reason to download again. I'll wrap the write and extract in an `e.Error == null` check. On error I'll delete `numero.txt` so the next start treats the local version as unknown and fetches the package. Then I'll append an "[ERROR start 4]" line with the time and the error message to `miritra.log`. `Finish()` still runs on both paths. Deleting is simpler than writing a sentinel value, though I should confirm the start logic handles a missing file.

While here, `Form1_Load` appends the installer stamp to `version_installer.txt`, which grows the file with repeated stamps, so I'll switch it to a plain write. In the gzip helper, `destFile` is never disposed, so I'll add it to the using chain to release the handle.

A test should serve a version higher than the local one with the package missing. It should then assert that the package was requested, that `numero.txt` is gone, and that the log holds the error tag.